Some names in the Tile class say nothing about what they hold, or suggest the wrong thing. The worst is the CheckLocalScale flag, whose name suggests columns when true actually means rows. I want these names to match their meaning so the code is easier to follow, with behaviour left exactly as it is.

When an arrow is shown or hidden, the code builds the expected object name "A(deltaX;deltaY)" from the offset between the two tiles. It then checks each entry in from.arrowList against that name and starts a TweenAlpha on any match. The variable holding that name is called cmp, which says nothing, so I'll call it arrowName. CheckLocalScale takes a bool named collumn, but when it is true the method calls Board.Instance.GetRowTiles and works through the row. The name is backwards from what the branch does, so I'll rename it to row. The comment above the method, "collumn = false", still fits that meaning: false is the column case.

I'm keeping the bool rather than switching to an enum. An enum would touch every caller, and this pass is meant only to fix names. Renaming a parameter only matters to callers that pass it by name. I still need to search for any call that uses "collumn:" as a named argument, because that would stop compiling. Nothing at runtime should change, so a check only needs to confirm two things: the right arrow still fades in and out, and the row and column scaling gives the same results as before.